The BriroLix forms stop building because the ImageLabel control now calls its centred alignment value Middle instead of Center. The title labels in this file still use the old name. They should compile again and keep their text vertically centred, the same as before.

The designer code sets ilTitle.VrtAlign to ImageLabelControl.ImageLabel.VAlign.Center. It does this in two places, both in blocks followed by FrmChangeCurrency sections. The ImageLabel control has probably renamed that enum member to Middle, and HAlign now uses Middle too. Across the other forms, labels such as ilHeader, ilUpdate, ilTemp and imageLabelTitle are moving to VAlign.Middle and HAlign.Middle. Any reference to the old name will no longer compile. I want the meaning to stay the same, so I will switch to the new member name. I will not add an alias for Center in the control, because the other forms are already being moved to the new spelling.

Nothing else in these blocks changes. The sizes, text and Multiline settings stay as they are. It still needs checking whether HrzAlign is used anywhere in this file with Center. A clean build of all forms is the real check here. After that, I need to look at the titles to confirm they are still vertically centred.